On the account page, the course due date and the coupon button sit outside the logged-in panel. Logging out therefore does not clearly hide them, and the page can keep showing one user's purchase info and coupon entry while it offers a login button. Everything tied to the signed-in user should disappear on logout: the pay info, the coupon button and the avatar. Otherwise the logged-out page is misleading.

Today the account tests look up the pay info as a direct child of the page, at Page + "_payInfoPannel/_txtDueDate" and "_payInfoPannel/_btnCoupon". The login and logout state, though, is expressed by `_loginPannel` and `_unloginPannel`. The due date and coupon button are user-specific, yet they hang beside those panels rather than inside the logged-in one. Their visibility after logout then depends on separate handling instead of following the login panel. The logout test currently checks only that `_unloginPannel/_btnLogin` appears and that the coupon list is empty. Nothing checks that the user's details go away, so a leftover coupon button or avatar would pass unnoticed.

I'd rather nest the pay info under `_loginPannel` than add more explicit show/hide calls. Hiding the logged-in panel then hides everything in it, and future user-bound widgets get the same behaviour for free. The tests have to follow the new hierarchy: the uid/due-date check and the empty-due-date and coupon-click steps should address `_loginPannel/_payInfoPannel/...`. After logout, waiting one second and confirming the login button, the test should also assert that neither `_payInfoPannel/_btnCoupon` nor `_headDisplayer/_headImg` under the login panel is shown. Both are combined in a single false check. I still need to confirm that `Shown` reports false for an object whose parent is inactive, not only for one that is itself inactive. If it doesn't, that assertion proves nothing.